The main window code that places device points (light, switch, outlet, air, gas, data, security, automation) and draws networks no longer builds. The element-kind enumeration now uses Portuguese member names, as in `ElementKind.Pilar`, and this file still refers to the old English ones. It also carries a long list of imports it does not use. The goal is for the file to compile against the current model with no change in behaviour: each command still picks the same type, family filtering and fallbacks work as before, and the "Tipo" option still opens the network type picker.

This part of `MainWindow` holds the point and network commands. Every `LancarPonto...` method passes `ElementKind.DevicePoint` along with its symbol family. The method that resolves a point's type first checks `_tipoAtual` under that kind and uses the stored type only if its `Simbolo` belongs to the family. Otherwise it takes the first library type of the family from `BibliotecaDeTipos.Todos(Modelo)`, and failing that `ElementTypeCatalog.PadraoDe(ElementKind.DevicePoint)`. `TracarRede` reacts to the "Tipo" keyword with `EscolherTipo(ElementKind.NetworkRun)`. `TipoDeRede` follows the same pattern as the point resolver, with a predicate chosen by layer (FLEX-REDE, FLEX-GAS, or a route path).

The problem is the enum vocabulary. The model's element kinds now have Portuguese names; the tests already write `ElementKind.Pilar`. `DevicePoint` and `NetworkRun` therefore no longer resolve. The equivalents are `Ponto` for device points and `Rede` for network runs. I should confirm in the enum itself that these are the exact member names and that they cover the same elements, so that `PadraoDe` still returns a device type and a network type.

I could put the English names back on the enum as aliases with the same values. I'd rather not. Duplicate enum names make `ToString` and switch statements ambiguous, and they leave two vocabularies in the model that will drift apart. Renaming the call sites keeps one set of names. It also keeps `_tipoAtual` coherent: it is keyed by `ElementKind`, and every writer and reader should use the same member. Since the values are the same kinds, a key stored under `Ponto` is the key the resolver reads. The family check means a switch chosen earlier still cannot leak into the outlet command, and nothing in the fallback order changes.

While I'm here I'll trim the `using` block down to what this partial class actually touches. Dialogs, Documents, Editing, Prompts, Geometry, Output, Building, Structural and Hidro stay, as do the `DebounceTimer` alias and the ACadSharp reader and writer aliases. Comparison, Interaction, Navigation, the DXF/PDF/print IO namespaces, Gemini, and many of the Core sub-namespaces go. Some of those namespaces have probably moved or been dropped as the model was reorganised. Others are simply dead in this file. Either way, a shorter list makes name clashes within this file less likely. The compiler will tell me if I cut something still needed, for example an extension method. That is the risk to watch, because an extension method's namespace is easy to miss when reading the file.

Other partial files of `MainWindow`, and probably dialogs and palettes, still reference `DevicePoint` and `NetworkRun`. I need to search the whole solution and rename every occurrence in the same pass; otherwise the build just fails somewhere else. The same goes for any other renamed kinds that the rest of the window uses. Persisted documents deserve a look too. If element kinds are serialised by name rather than by value, older files would need a mapping. That lives in the IO layer, not here, but I should check it.

For tests, the window itself is hard to exercise, but the contracts it relies on can be pinned down. `ElementTypeCatalog.PadraoDe(ElementKind.Ponto)` should return a device type, and `PadraoDe(ElementKind.Rede)` a network type. A catalogue entry such as "ELE-TOM-B" or "GAS-TUBO-CU22" should report the kind that matches what these commands look up. If the type-resolution logic can be reached without WPF, a test should show that a stored switch type is ignored when the outlet family is requested and the first outlet type from the library is returned instead.